The hourly loyalty mailing ignores the mail settings in web.config when the site runs on Mono. There, SmtpClient does not read system.net/mailSettings/smtp, so the sender address, delivery method, pickup directory and host are never applied, and mail is not delivered as configured. Mail sent from the site should follow web.config's smtp settings, including a pickup folder, which is useful for tests.

Today Loyalty.SendLoyaltyMembers creates a bare new SmtpClient() and a new MailMessage for each member, trusting the runtime to fill in From, DeliveryMethod and the pickup directory or host from web.config. Mono's SmtpClient does not read that section, so From stays empty and delivery goes nowhere. I'll add a static helper in the library utils that reads the section as an SmtpSection through ConfigurationManager.GetSection and applies it by hand. It returns a client and, through an out parameter, a message whose From is the configured address. If the section is missing, it falls back to an unconfigured client and message. For SpecifiedPickupDirectory it runs the existing validateFolder on the pickup location first, so the folder probably gets created, then sets PickupDirectoryLocation. For network delivery it sets Host and Port, but only when a host is given.

Returning the message template keeps callers owning their per-recipient MailMessage. Loyalty copies template.From onto each mail. Credentials and SSL are not carried over yet, which may matter for real network delivery later. A test should host the site with a web.config that points the pickup directory at a temporary folder, fire the hourly run, and check that each active loyalty member gets one mail file there with the configured From address.